There is no test showing that a CERPSqlDatabase set up from scratch, with server, database and SQL login credentials, gets through its background server check to the Connected state and preloads its settings. Without such a test, a break in that startup path would go unnoticed until users fail to connect. Add a test that catches it.

The existing tests in LibDatabaseTests use the shared m_db connection and query it directly, for example reading system.databasetype through GetSettingValue with NoChecks. None of them builds a fresh CERPSqlDatabase and lets it go through its own connection sequence. I want one test that does exactly that. I take the pieces from m_db.ConnectionString with a SqlConnectionStringBuilder, set IgnoreVersionConflict so a schema version mismatch on the test server does not block it, turn off integrated security, and assign user, password, server name and database name.

The check probably runs asynchronously once those properties are set, so I poll PreloadedSettings until it is non-empty, with a 15-second cap and 100 ms sleeps. That keeps the test from hanging if the connection never comes up. After the wait I assert that ServerStatus is ServerState.Connected and that the preloaded settings contain "system.databasetype", the key the existing settings test already relies on. I wrap the instance in Using so its background work is disposed.